Saving a payment method in the KAZASQL dialog is fragile. When the check for an already-assigned voucher payment type finds no row, the code still reads a value, which throws. The reader from that check is not reliably closed before the insert work starts. The later inserts may not actually run inside the transaction that is opened for them. When an insert step fails, the error is shown but saving carries on, so a half-written payment method can end up in the database. Saving should be all-or-nothing and should leave no open reader or transaction behind.

Right now the duplicate-voucher check calls `_dr.Read()` and then `_dr.GetValue(0)` without looking at the result of the read. If no other payment method already uses the chosen voucher type, the reader is positioned after the end and `GetValue` throws. The exception handler then shows an error for what is really the normal case. The reader is also only closed on some paths, so the following `cmd.ExecuteReader`/`ExecuteNonQuery` calls on the same connection can fail because a reader is still open. I'll make the read part of the condition and close the reader in a `finally` whenever it is non-null and not already closed.

In the insert section, `BeginTransaction()` is called, but the transaction is never assigned to `cmd.Transaction`. Whether the provider attaches the commands on its own still needs a look, so I'll assign it explicitly. The inner catches for the main insert show a message and then fall through to the table range inserts and the commit. That commits partial data, so each of them needs to return. Returning from inside the outer `try` skips the existing rollback in the outer catches, though. Rather than adding a rollback call before every early return, I'll track success with a `bCommitted` flag that is set right after `trans.Commit()`, and put a `finally` in place. It rolls back if the flag was never set, always disposes the transaction, and clears `cmd.Transaction` so the shared command is clean for later use. The rollback in the outer catch stays. A second rollback on an already rolled-back transaction is caught and ignored.

A test should cover three things. Saving a voucher type with no conflicting row succeeds. A conflicting row still gives the message. A forced failure in the payment method insert leaves neither the payment method row nor any table range rows behind.